The saved payment method row on iOS is still bound to the old selection view model, whose subscription flag, card description, image URL and alt text, expiry colour and edit-or-delete command the shared Core layer no longer offers. Core's payment methods list now hands out its own cell view model for each saved card, so the row needs to display that: card title and its colour, card image, expiry text, the selected checkmark and its image, and a delete button that appears only when Core allows it. Until then the payment methods screen cannot show Core's list.

Today the cell builds its binding set against PaymentMethodSelectionViewModel from the Cell namespace. It drives the subscription label and the subscription container from IsThisPaymentMethodUsingASubscription through the "NegatedBoolToHidden" converter. It shows CardDescription, gives a lazy-loading image view a URL and alt text, colours the expiry label from ExpiryStatusColor, and hides the checkmark from IsSelectedPaymentMethod. After Apply it styles the button, sets its title to Strings.Delete, and tags it with Indexes.ItemButton so tap handling can tell it apart from the row.

The new source is Core's PaymentMethodCellViewModel in the Cells namespace. Its members map only partly onto the old ones: CardTypeTitle, CardTypeTitleColor, CardTypeImage as an image name string, ExpiredDate, DeleteButtonCommand, IsDeleteButtonVisible, IsSelectedPaymentMethodVisible and SelectedPaymentMethodImage. It has no subscription flag and no expiry colour. So I rebind each control to the closest Core member rather than adding adapter properties to Core for something it doesn't model. I'll do it the way the address and icon card cells are being rebound: a fully qualified generic type, StringToUIImageValueConverter for image names, and the iOS InvertedBoolConverter instance for Hidden, because Core exposes "visible" flags and UIKit wants "hidden".

Since Core has no subscription information, I set ActiveSubscriptionLabel and SubscriptionContainerView to hidden once in code. A binding would have nothing to read. Both were tied to the same flag before, so hiding them together keeps them consistent. The expiry label now gets only its text. With no colour binding it keeps whatever colour the layout gives it, so expired and valid cards differ only in the text. The card title colour comes from CardTypeTitleColor through MvxNativeColorValueConverter. I need to confirm that member's type suits that converter and is not a hex string like the address cell's old colours.

CardTypeImage changes from MvxLazyImageLoadingView to a plain UIImageView, because Core supplies an image name, not a URL. That means the cell's nib has to declare the matching class for the outlet, or the outlet won't connect, and I still need to check that. The checkmark now binds both Hidden and Image, since Core decides which image to use. The delete button binds its command to DeleteButtonCommand and its visibility to IsDeleteButtonVisible. The title, the 1-point border and the black border colour still get set after Apply.

I'm dropping the Indexes.ItemButton tag. With the delete command bound straight to the button, a row-level handler shouldn't need the tag to tell the two taps apart. I still have to search for anything that reads that tag in the payment list, because such a handler would quietly stop matching. The old Cell namespace using goes away too. Elsewhere the payment methods controller is moving to a table view with an anchor add button bound to the view model. Its list mapping has to send PaymentMethodCellViewModel to this cell, and that still needs a look.

Tests should check several things for a cell given a PaymentMethodCellViewModel. The title text and colour follow the view model. The card image and the checkmark image resolve from their names. The checkmark is hidden when IsSelectedPaymentMethodVisible is false. The delete button is hidden when IsDeleteButtonVisible is false and runs DeleteButtonCommand when tapped. The expiry label shows ExpiredDate. The subscription label and container stay hidden whatever the data. A reused cell bound to a different card should show only that card's values.